The race-selection code for Betfair horse markets can crash or mis-rank runners in several situations. If a race has no associated market (for example, no matching place or win market), the in-play wait checks index the race list with an invalid index. Runners missing from the Betfair runner list trigger out-of-range lookups in the gender, age, weight, form and days-since-last-run checks. A race with no attempted-bets list fails the stop-after-X-bets test. When parameters are not loaded, the "no race information" path can throw. Separately, ranking on associated lay odds reorders this market's selection IDs instead of the associated market's, so selections get paired with the wrong odds. Selection should skip what it cannot evaluate and rank correctly.

The selection routine works through a race in stages: it handles missing race data, waits for markets to go in-play, ranks runners by odds, and then filters each runner on criteria. Several of these stages assume that data is present. The in-play wait blocks for win-for-place and place-for-win read GlobalModule.TodaysBetfairRaces[nAssocRace] without checking nAssocRace. The per-runner filters for gender, age, weight, weight rank, form, DSLR and DSLR rank read Runners[nIdx] on the assumption that the runner was found. The stop-after-X-bets test calls theRace.AttemptedBets.Count, even though the next clause in the same condition already guards ProcessingIDs against null. The early "No race information available" path reads Parameters.LogDebug without checking Parameters first.

The plan is to add guards at each of these access points, each one placed as narrowly as possible. For the associated-market index, I'll put nAssocRace >= 0 ahead of the indexing inside the affected disjunct. That way the other half of each condition, the nRace check or the EWBet check, still gets evaluated. Wrapping the whole if would suppress the wait on the primary market, so I won't do that. I'm inferring that a missing associated market shows up as a negative index, since that is what a -1 "not found" result would give. The surrounding code should be checked to confirm the sentinel value.

For nIdx, the filter blocks already start with if (bRunnerOK). I'll add nIdx >= 0 to each condition so that an unmatched runner skips those checks rather than throwing. The weight-rank and DSLR-rank values are different because they are computed before their if. For those I'll use a conditional that produces 0 when nIdx < 0, and also add nIdx >= 0 to the test so that placeholder 0 is never passed to IsAllowableRanking. This means a runner with no Betfair record passes these criteria instead of being rejected. That matches the existing pattern of "unknown passes" used for gender, age and weight.

The ranking defect is a real logic error, not a missing guard. In both places where GlobalModule.RankWithLayOdds sorts by arrAssocLayOdds1, the keys come from the associated market, but the IDs sorted alongside them are nArrSelectionIDs from this market. The neighbouring associated branches pair those odds with nArrAssocSelectionIDs, and the existing comment even points out this inconsistency. I'll sort nArrAssocSelectionIDs and copy them into naSelectionIDs, and update the comment so it says the branch now matches its neighbours. Array.Sort(keys, items) needs the items array to be at least as long as the keys array, and nArrAssocSelectionIDs is built to parallel the associated odds, so the pairing works.

Parameters.LogDebug is used unguarded in many other places. I'm only guarding the "no race information" path because it can run before setup has finished. If other early-exit paths can also run in that state, they probably need the same check, so that needs a look.

Tests should cover several cases. First, a race with nAssocRace of -1 under WinForPlace, PlaceForWin and EWBet should not throw, and it should still wait when the primary market goes in-play with zero delay. Second, a runner whose nIdx is -1 should get through the per-runner filters without an exception, while a normal runner is still rejected on gender, weight rank or DSLR rank exactly as before. Third, with RankWithLayOdds on an associated market, each selection ID in naSelectionIDs should line up with its own lay price in arrOdds. Finally, a null AttemptedBets and a null Parameters should each be handled without error.